On a phone, the Home screen's music icon should open a drawer where the player picks a track. No test covers this path today, so a break in it could go unnoticed by anyone playing on mobile. The behaviour is wanted pinned by a test that runs as if on Android.

The music tests in this class start a `GameRun` on `HomeScene`. None of them pretends to be on a phone, so only the desktop behaviour of the music control is exercised. The Home screen probably decides its layout from the OS name, and I can fake that through the `GODOT_OS_NAME` environment variable. I still need to check that Home reads it at build time, which would mean it has to be set before the `GameRun` starts.

The test sets `GODOT_OS_NAME` to "Android" and lets two frames pass for the layout to settle. It then presses `LeftIcon0`, which I take to be the music icon on the phone layout, and asserts that a `MusicDrawer` exists. Next it presses `Track1` and checks that `MusicPlayer.Instance.CurrentTrackPath` equals `Playlist[1]`, so the drawer really switches the track rather than only opening. The variable is cleared in a `finally` block so later tests still run as desktop.